Connecting a device fails to build. Both the sync and async connect handlers pass a null progress callback to the resource manager using a three-parameter callback type, and that no longer fits the signatures. The resolution resources must still be prepared before the video and image folders are used.

In OnDeviceConnectedSync and OnDeviceConnectedAsync, I look up the resolution from the PID. Then I call ResourceManager.EnsureResolutionReadySync or EnsureResolutionReadyAsync with a null callback cast to Action<int, int, string>?. After that I build the video and image folder paths under AppLocalPaths.ResourceFolder. The cast exists only to pick an overload or match the parameter type. The callback parameter on the resource manager now appears to take a single-int progress action, probably a percentage, so the old cast no longer binds. My fix is to change the cast to Action<int>? in both places and still pass null.

I keep the explicit cast rather than passing a bare null. If there are overloads, a bare null could be ambiguous. The cast also states which signature is meant. Nothing else in these methods depends on the callback shape. The same wave of edits touches SendTimerOut(0), the OsdState type, and CalculateFitSize callers. Those look like call sites being brought in line with their targets. The minimum test is that the project compiles. Beyond that, connecting a known PID should leave the resolution's video and image folders populated before they are used.